The label-fading and placement code in the text-along-spline behaviour is hard to read. The two fade factors have awkward names ("distanceFromToStart", "distanceFromToEnd") that don't say they are fade multipliers. There is a needless cast. Worst, the comment on the spline-percent conversion says a glyph left of centre sits "further along", but the code moves it toward the spline start. I'd like the names and comment to match what the code actually does, so nobody is misled when tuning the fade or the glyph offsets. Rendering must not change at all.

Right now the update loop works out `linearSplinePos` from the follower's percent times `_linkLength`. From that it derives two values, each clamped to 0..2 and divided by 2. Their product, times 255, becomes every vertex's alpha. The names `distanceFromToStart` and `distanceFromToEnd` read like raw distances, but they are really 0-to-1 fade factors. I'll rename them to `startFade` and `endFade` in both the declarations and the alpha line. The arithmetic stays exactly as it is, so the label still fades to zero at either end of the link.

`zeroToOnePos` casts `charMidBaselinePos.x` to float. The variable is probably a Vector3, so `.x` is already a float and the cast adds nothing. Dropping it leaves the division against `minX` and `maxX` unchanged. In `ComputeTransformationMatrix`, `distanceToSplineStart` is `(-charMidBaselinePos.x + HORIZONTAL_OFFSET) / _linkLength`. That value is then subtracted from the follower's percent. So for a glyph to the left (negative x), a positive value pulls its percent toward the start, not further along. I'll correct the comment and leave the example numbers as written, since I'm not changing the math they describe.

I'm not restructuring anything, for example pulling the fade into a helper. The goal is clarity without any behavioural risk. Every rename is local to the method, so no other file needs touching, and the constants and clamp bounds stay untouched. A test, or a quick play-mode check, should confirm that alpha is 0 at percent 0 and at the link end. It should also confirm alpha is 255 in the middle of a link longer than 4 units, and that glyph placement matches what it was before.